The tests for the case displays page currently pin down broken behaviour instead of real behaviour. The alarm's show event names a window the page does not have, so the v2 alarm pop-up only logs a path error and never shows, and the v1 warning logs the same problem and shows at once. The tables' data also hides the value labels, so no cell value is ever checked. The page should be wired so the alarm button drives both pop-ups and the tables carry visible values. The tests should then check that behaviour, so the pop-up and table features are exercised end to end.

Right now the pop-up tests start by asserting that the log contains "Cannot resolve path window://CaseDisplays:AlarmButton" for the v2 pop-up and "warningPopup widget cannot find popup event" naming AlarmButton for the v1 one. The v1 test even takes its name from this fallback: it expects WarningPopup to show at once at 340 by 140 because a path is missing. These assertions describe how the widgets cope with a broken page, not how the page is meant to work. Once the page gains an AlarmButton window, which is probably a change to its layout rather than to any code, these assertions will fail.

The v2 test should therefore drop the log assertion. At its end, after the hint and note checks, I click AlarmButton, step until WarningPopup shows, then click WarningPopup:CloseButton and step until it hides. That covers the alarm pop-up's own show and hide conditions using the warning's layout. I use StepUntil rather than a fixed frame count because showing goes through events and may take more than one frame.

The v1 test gets a new name, PopUpV1ShowsWhenAllItsEventsFiredHidesOnAnyAndDismissesAfterItsDelay, since the missing-path fallback is no longer what it checks. At the start I run 20 frames and assert WarningPopup is not shown, because it now waits for the alarm. Later, just before the existing dismiss check, I click AlarmButton and step until WarningPopup:CloseButton is shown. I wait on the close button rather than the pop-up itself so the click that follows has a target. The size check of 340 by 140 moves there as well. The Done handler and the Hide_BlockForSec dismissal stay as they are.

For the tables, the current test expects the v1 lab table's value label at row 1, column 1 to be hidden until showContentColumns(1, true) is called, and the v2 sodium table to hide the labels of its value columns. With values in the data and the labels shown by it, I assert the text directly: "118 mmol/L" in the lab table's cell at 1,1 and "513" in the sodium cell at 1,1, both read from the Label window's Value child. I also assert that labels at 1,0, 1,1 and 2,2 are shown in the sodium table. The test's new name, TablesShowTheirValuesRevealCellsOnTimeAndTakeTheColourSchemes, reflects that values are now checked.

The timed reveal test needs hidden cells to start from, and the data no longer provides them. So I first call sodium.showContentColumns(1, false) and assert that 1,1 and 1,2 are hidden. Then delayedShowContentColumns(1, true, 0.5f) should reveal one row after the other while leaving the header at 1,0 shown. The old check that 2,1 stays hidden must go, because column 2 is now shown by its data and the reveal only touches column 1. The colour scheme checks further down stay as they are.

Edge cases: the v1 warning is still a show-on-all-events pop-up, so if other show events exist, the alarm click alone may not be enough. The step in the test will reveal that. I also need to confirm that the fixture's layout and table data really add AlarmButton and the values before relying on these tests, since this file is the only code file that changes.